When pasting a structure in the editor, the pasted atoms and bonds land at their appended position, which is often away from the mouse pointer. Pasted structures should appear under the pointer, the way Duplicate already places its copy, so users can place them directly.

Today the paste path clears the selection, opens a "paste" undo block, and calls StructureHoverTool.AppendStructureToEditor, which gives back the new objects and their center. After the block closes and the renderer refreshes, it reads the pointer position and hands the objects to a new StructureHoverTool. Nothing ever moves the objects toward the pointer, so they sit wherever the append placed them.

I will compute the client-space pointer before opening the undo block. Then, inside the same try, I translate the appended objects with TranslateObjectTool.TranslateChemGraphicsObjects, shifting them by the pointer converted through Renderer.objectx/objecty minus center.x/center.y. The comment notes this matches what Duplicate does. Keeping the move inside the "paste" block means one undo reverts both the append and the move. The hover tool still gets the same screen point p, so it starts at the pointer. A test should check that the pasted center ends up at the pointer's object coordinates, and that a single undo removes the paste entirely.